When a block waiting in the link list gets destroyed by something else, the next ball move throws, because the loop reads the block's transform before checking whether it still exists. Destroyed blocks should leave the link list quietly and never crash the update.

The loop over blockLinkList compares bl.transform.position.x minus xCoord against cfg.blockEnableDistance before it checks whether bl is alive. A block destroyed elsewhere throws there. On the removal side, dead blocks are already put in removeCache, but activeBlocks.Remove(bl) runs only inside the alive branch, so they stay in the list for good. I want both fixes. The enable condition short-circuits on !bl, so a dead block takes the same branch as one in range, and the existing inner `if (bl)` keeps it from being enabled. It then drops out with the others. The Remove call moves outside the alive check so destroyed blocks are removed too, while Destroy still runs only for live ones when destory is set. I'll update the comments to match.

In the test, I destroy the last waiting block in currentblockLinkList before Go() runs. After the move I assert it is no longer in the list. The existing checks (count below waiting, blocks far behind removed) must still pass without throwing.